In the mouse-picking helper of the Stage 04 miko scene script, the RaycastHit variable is named `clickPos`. That suggests it holds a screen or world click position, but it actually holds the raycast hit result. Rename it so the code reads accurately and later maintainers aren't misled. Behavior should stay the same.

The helper builds a ray from Camera.main through Input.mousePosition and declares a RaycastHit named clickPos. It calls Physics.Raycast with a maximum distance of 100. If the ray hits something, it returns clickPos.collider.gameObject; otherwise it returns null. The logic is fine, but the name is wrong. The variable is not a position. It is the hit record, and only its collider is read. Someone skimming the code could reach for clickPos.point, or assume it is a Vector3, because of the name.

I'm going with `hit`, the conventional Unity name for a RaycastHit out parameter. A longer name like raycastHit adds nothing here. The variable is local, so the rename stays inside this method: the declaration, the out argument, and the return line. Nothing outside the method changes, and the ray, the distance of 100 and the null fallback are untouched. There is no behavior to test beyond confirming the scene still compiles and clicking still selects the same objects.